The diet menu screens lose or corrupt data in several edge cases, and the tests don't catch any of them. Each needs a test that pins the wanted behaviour. When the service refuses a schedule update because the schedule is gone, the screen should keep what it showed. A schedule row with empty dates should show the default week, today through six days on. A quantity typed as "1,5" where the comma is the decimal separator should save as 1.5. Saving a menu under a deleted id should be refused, with no detail sent and the typed name kept. The schedule view should post nothing when nothing changed, and must not save when a row hidden by "solo incompletos" holds an unknown PLU.

The diet menu tests already cover adding and deleting a schedule, reordering and saving PLUs for a day, deleting a menu, and exporting the schedule view. Apart from the invalid row in the export, they only follow the paths where everything goes right. The quantity check after btnSaveDietDetail_Click looks only at the second PLU's 2, and that value was never typed. So a quantity parsed in the wrong culture would pass unnoticed. I want each of the reported faults to have an assertion that fails until the handler behaves.

For the schedule form, I select schedule 1 and delete it through the API behind the form's back. Then I press btnAddSchedule_Click. The update should be refused, and lblDietMenuScheduleId should still read "1". If the handler cleared the screen on any response, the user would lose what they typed. In the same test I add a row with DBNull dates straight into the DataTable behind the grid's BindingSource. Selecting that row should put dtpStart on today and dtpEnd six days later. My guess is the selection handler casts those cells directly today. Adding to the bound table is quicker than going through the API, and it hits exactly the DBNull path.

For quantities, I switch the thread culture to es-ES only around the cell edit and the save, and restore it in a finally. That way no other test runs under a comma culture. The cell gets "1,5" as a string, which is how a user's edit arrives. The stored detail should then hold 1.5 and 2 for the two PLUs, in that order. Comparing both as one tuple also shows that the reorder did not mix the quantities up.

For the menu form, I put the id of the menu just deleted back in lblDietMenuId, type its name again, and save. The wanted outcome is that the menu save is refused and the detail is not posted under an empty or missing menu id. The name field should still read "MENU INVIERNO". From the form I can only test the name directly. Whether the detail went out would need a look at what the service recorded. For now the kept text is the visible part of the promise.

The schedule view gets a test of its own, because it is a different form: FrmData, opened through BtnShowDietMenuSchedule_Click. I compare the serialized details from GetDietMenuDetailsAsync before and after each save, which catches any drop of PLUs from a day. First, GuardarCambiosAsync with no edits should show "No hay cambios que guardar." through the message hook and leave the stored JSON as it was. Second, I post a detail where NORMAL/DESAYUNO on "mon" has PLU 12345, reload, and tick chkSoloIncompletos. Saving must still refuse and leave the stored JSON unchanged. The validation probably runs only over the visible rows now. It has to cover the whole table, not what the filter shows.

Other faults in the same round get their own tests elsewhere: an empty catalog price sent as 0, a broken orders file reported to the user, the API key kept across a config save, transport errors passed through the logging handler, and the unattended run reading appsettings.json from beside the exe. Those belong in their own test files, so this one stays about diet menus.